Several test classes read the raw exe.config file to check what was persisted to appSettings, and each one repeats the same XML loading and XPath query. One class even carries its own private helper for the connection string. I want one shared way to read a persisted appSettings value from the config file, so the tests stay short and consistent.

Right now each test that needs to confirm a value was really written to disk builds an XmlDocument, loads TestDb.ConfigPath, and selects configuration/appSettings/add[@key='...']/@value. This happens for isInsertSoftwareDB and connectionstring in this file, for ssFileSaveDir in another test class, and in a private SavedConnection method in a third. The duplication forces two of these files to import System.Xml, and the XPath string is copied by hand each time. A typo in one copy would quietly diverge from the others. TestDb already owns ConfigPath, so it is the obvious home for a static helper that takes the key and returns the value.

I'm keeping the direct file read rather than switching to ConfigurationManager, because these assertions exist to prove what was saved to the file. A cached in-memory setting could hide a failed write. The helper keeps the current behaviour: a missing key still fails with a null dereference. Once no direct XML use is left, the using System.Xml directives in the callers can go, and SavedConnection can be deleted. The existing assertions stay unchanged and keep pinning the saved values.